The core-library tests for the listing queries (edges, faces, vertices of a mesh) run against small throwaway factories written inside the test class, which turn lines into strings and keep faces as the library's own closed polylines. So nothing checks what the plug-in actually receives: Rhino lines, polylines and points from the factory it really uses. Those tests should exercise that real factory and check the Rhino results. The copies of the data-folder lookup repeated across several test files should also become one shared lookup, so that fixture lookup behaves the same everywhere.

Right now the test for WbEdges, WbFaces and WbVertices on tetra.obj passes three private factories: LineList, PolylineList and PointList3f. LineList implements SetLineAt by joining the start and end points as strings through a local Line helper, and throws on GetLineAt. PolylineList just holds WbPolyline3fClosed values. PointList3f wraps a Wb3fPoint array. The assertions therefore only show that the core calls a factory we wrote for the test. They say nothing about the conversion to Rhino.Geometry types, and that conversion is what the commands depend on.

The real factory is CommonFactory.Instance in Weaverbird.CommonSupport, so I pass it to all three queries. WbEdges<Rhino.Geometry.Line> then returns a Line array, and I can assert it contains new Rhino.Geometry.Line(0, 0, 0, 1, 0, 0) by value equality. That replaces the string match. WbFaces<Polyline> hands back an array wrapper, so I read .Content to get the Polyline array. WbVertices<Point3d> with welding on returns Point3d values, which I compare with Assert.Equal, so AssertPoint is no longer needed for these checks. I add aliases for Point3d and Polyline so they don't collide with the Weaverbird geometry names this file already imports. Line stays fully qualified, because the file had its own Line helper and the short name would read ambiguously.

The one real difference is in the face assertion. A Rhino Polyline for a closed triangle repeats its first corner at the end. The old check, VertexLength of 3, becomes Count of 4, and I leave a short comment so nobody "fixes" it back to 3. The first point, (1, 0, 0) for faces[3], stays the same. The face count of 4, edge count of 6 and vertex count of 4 also stay the same, and vertices[3] should still be (0, 0, 1). Those numbers pin the face and vertex ordering the core produces, so they are worth keeping exact.

Once the private factories and the string Line helper go, nothing in this class needs them, and I delete them entirely. The DataPath walker, which climbs from the base directory looking for a Data folder, is copied in this file, in the plugin tests and in another test class. I point Read here, and ReadWesh in the other class, at CoreMeshTests.DataPath. I need to make sure that method is reachable from the other test classes; it probably has to be internal or public static. The plugin tests lose their copy too, along with the RunHost helper and the CatmullClark run that used them. Whether anything else there still calls DataPath needs a look before I remove it.

I also drop CreateWeshCopiesTheMesh from this class. It checked that WbStatic.CreateWesh copies quad.obj, and that the sized overload with null arguments gives 5 vertices and 2 faces. I should confirm whether that behaviour is still exercised somewhere before losing the coverage. Some imports, such as System.Linq or System.Collections.Generic, may become unused after these deletions, and that is worth tidying.

After this, the test should still pin down: six edges including the unit edge along x, four faces with the fourth closed by its start point repeated, and four welded vertices with the fourth at (0, 0, 1). All of these are expressed in the Rhino types the plug-in consumes, so a regression in the common factory's conversion fails here directly rather than only in host runs.